The accounting entry generated for a closed cash session is wrong. The closing query and the closing-id mapping filter on openings, and the sales side of sales documents never reaches the entry. The closing entry should balance, with sales, returns, discounts, vouchers and VAT on the right accounts. A test has to cover a full till session through its closing, and for that it needs the existing branch test helpers.

The accounting test I am writing in another test class runs its own POS session. It closes the till, reopens it, sells, sells again with a discount and a card overpayment returned as a voucher, issues a return, then closes. It then checks that the entry generated for that closing balances. To drive the session it needs to open and close the till and to build invoices by document type and barcode, as the branch tests already do. Right now AbrirCaja, CerrarCaja and the NuevaFactura overload that takes a document type id are private statics in BranchFacadeTests. The other class cannot reach them, and copying them would let the two versions drift apart.

So I am making those three internal. That is enough, because both test classes live in the same assembly. The NuevaFactura overload that takes a TipoDocumento stays private, since the one I am exposing calls it. Their behaviour does not change: opening returns early when the till is already open, and closing returns early when it is already closed. That early return is what lets the new test start cleanly whatever state earlier tests left behind.